Callers of Write_ProgFlag and Update_DeviceAenderung have to spell out every trailing argument, even the usual ones: committing the transaction, or having no particular client number. That makes call sites noisy. These trailing arguments should be optional, with sensible defaults, like related routines elsewhere in the project.

Right now Write_ProgFlag takes StammNr, DeviceList and DoCommit, and all three are required. Update_DeviceAenderung ends with MandantNr and DoCommit, and both are required too. So every caller has to pass a commit flag even when it just wants the normal behaviour of committing. In the same sweep I am making DoCommit optional with a default of True in other helpers, such as Write_DeviceHistory, Update_StammAenderung and Send_OnlineCmd. These two should match, so callers can drop the trailing arguments everywhere.

For Write_ProgFlag, DoCommit becomes Optional with a default of True. For Update_DeviceAenderung, MandantNr becomes Optional with a default of -1 and DoCommit is True. I pick -1 because a real client number is probably never negative, but I still need to check how the body treats -1. If it writes -1 into the table unchanged, I should know that before callers start leaving the argument out. In VB an optional parameter can only be followed by other optional ones, but MandantNr comes before DoCommit, so it does not have to become optional as well. Existing calls that pass every argument keep compiling and behave exactly as before. A test should call each function without the trailing arguments and confirm that the transaction is committed.